When a palette quantity matches only a single target position (sollPos) and exceeds that position's remaining quantity, it is not booked to it in full. With several candidates, the last one absorbs the overbooking. A single candidate should behave the same way, so the whole quantity lands on one position.

Inside the candidate loop, the remaining base quantity of each sollPos is computed from Menge minus MengeVerarbeitet via the MengenCalculator. The whole menge is booked at once through AddPalettePos and the method returns in three cases: the quantity fits, fullMenge is set, or the current index is the last candidate. The last-candidate case also carries `i > 0`. That extra guard means that when sollPosns has exactly one entry and the quantity is too large, this branch is skipped. The code then goes down whatever partial-booking path follows in the loop, which probably leaves part of the quantity unassigned or handled differently from the multi-candidate case.

I'm dropping the `i > 0` guard so the last candidate is the overflow target no matter how many candidates there are. I'll reword the comment to match. Nothing else seems to depend on that guard, but the code after the branch still needs a look to confirm the single-candidate path no longer reaches it with a leftover quantity. A test should cover one sollPos with a remaining quantity smaller than menge and fullMenge false, and check that exactly one palette position gets the full quantity. The multi-candidate behaviour should stay unchanged.